Buying an in-app item or posting a share to Facebook happens with a single tap. A child can trigger a purchase or a post without an adult. Both actions should first ask a question that only a grown-up is expected to answer. A wrong answer should close the question and do nothing.

Today, tapping the share button starts the Facebook flow straight away. With no login, the loading popup shows and goes, and nothing is posted. With a login, a life is spent, lastShare is stamped, and the share scene is left. The buy buttons reach the store on the tap itself: Comprar, the card's Botao, the lives timer, and the restore-failed popup. I am adding a parental gate, a ParentalGate prefab with a question and answer buttons, that appears before the store or Facebook is reached. Only the right answer continues into the existing flow. A wrong one destroys the gate and asks nothing, so the loading popup never appears.

The share tests currently assert effects right after the tap. Those effects now happen only after the gate is answered. So each share tap needs a tap on the right answer before the lives, lastShare and scene checks: when logged out, when logged in, and when the 25-hour-old share fails. The store and card tests need the same step. A store test should fix the wrong-answer case: the gate closes and ShowInApp is not called.